If the statistics history window is already open on its own as a separate top-level window, clicking the history tab in the stats form should pull it back into the stats panel. Right now that case is not handled correctly. It should work, because users can end up with the window detached.

When the stats form's history tab opens, it looks for an already open frmStatsHistory through Application.OpenForms. If it finds one, it calls ShowForm("St") and sizes the form to pFrame. A WinForms form that is still TopLevel cannot be parented into a panel, though. So a history form that was detached and shown on its own probably fails to embed, or WinForms throws when it sets the parent. My fix is to clear TopLevel on the found form before it joins the panel. I prefer that over closing the form and creating a new one, because reusing it keeps its state. The other place that embeds _f_StatsHistory with ShowForm("CK") has the same risk, so it needs the same TopLevel reset.

For the test, I extend the existing history test. After the board shows the history row, I take the first open frmStatsHistory and detach it: Parent set to null, TopLevel set to true, then Show. Next I click btnMenu00 through Tab. The test then asserts that the form's Parent is the same object as the stats form's pFrame.